The end-to-end tests cover shortcut jobs, but nothing exercises the display workflow of an AST group from its device settings. A user can open a group's settings, go to Displays, add a display with a model and a receiver, turn it on through that receiver's RS-232, and remove it again. None of this is checked today, so a regression in saving the display row, linking it to the right receiver, sending the power command, or deleting it would go unnoticed. I want one end-to-end test that drives this whole flow through the real pages and checks both the stored data and the simulated receiver.

The existing ShortcutJobsTests class starts the app with AppRun, works through view models on the UI thread with OnUi, and checks simulated hardware with WaitUntilAsync. I can follow the same pattern in a new DisplayJobsTests class. The display flow needs an AstNode in the Rx role to stand in for a receiver that has a screen attached. I probably also need an AstRig.Row helper to turn that node into a Node row. The test only compiles if AstRig.Row, AstNode.DisplayPower and the view models and commands it uses exist with the names and shapes I call, and I still need to confirm each of them in the project.

I want the test to go through navigation rather than call the display table directly, because the gap is the UI path. The steps are: open the Devices page, create the receiver row and a Group row that shares its id, and wait until the available device with that id reports exactly one destination. Then open settings on that device, pick the entry titled "Displays", and call AddDisplayCommand to reach the "AddDisplay" page. On that page I set AssignedModel to the LG494KVW entry of AvailiableModels (the misspelling is the existing name) and set AssignedReceiver to the only receiver, then save. Using Single on both lists also checks that exactly one receiver is offered for the group.

After saving and returning to "Displays", I check that the Display table holds exactly one row and that its DeviceModel and ReceiverId match the chosen model and the id of the created row. The displays collection updates asynchronously, so I wait for its count to reach one instead of asserting it right away. The power step is also asynchronous over the simulated RS-232, so I wait for screen.DisplayPower to become true after ToggleDisplayCommand; this assumes the display starts off. Waiting there, rather than asserting at once, avoids a flaky test.

Last, RemoveDisplayCommand must empty both the view model's collection and the cloud table. I assert both right after the command completes, because removal should be finished by the time the awaited command returns. Disposal of the node and the app run handles cleanup.